On Linux under Mono, choosing Help → How to Use or Help → Introduction does nothing. No viewer opens and no error appears, so the user gets no help and no reason why. Both menu items should open their help file in the desktop's default viewer on Unix, and should keep working as they do today on Windows.

Both handlers pass the bare help file name to System.Diagnostics.Process.Start and rely on the shell to find an application for it. The first handler uses HelpFileName, and the Intro handler uses "FMPV_Intro.chm". On Windows that works. On Unix, Mono finds xdg-open for a document but never actually runs it. No exception is raised, so the Catch that shows "Could not open the help file" never fires, and the click does nothing. The fix is to call xdg-open directly with the file name as its argument. I only do that when Environment.OSVersion.Platform is PlatformID.Unix and the file exists. A missing file then still goes through the old Process.Start path, which should reach the existing message box.

Windows behaviour stays exactly as it is. The same branch goes into both handlers. A test should put a recording xdg-open first on PATH, trigger both menu items, and check that it receives FMPV_HowToUse.chm and FMPV_Intro.chm and that no message box appears.